The block wrapper keeps the domain it belongs to in a protected field named `hut`. The name says nothing about what the field holds, and it clashes with the surrounding code, where the constructors take the domain as `app` or `domain` and the helper properties expose it as `Domain` and `_domain`. Anyone reading or extending the block classes, including derived blocks such as the AutoTune one, has to work out what `hut` means. Please give the field a clear, consistent name across the block class and every file that uses it. Runtime behaviour must not change.

Right now every `Block` constructor stores its `IDomain` argument in the protected field `hut`. The rest of the class uses that field to reach the document through `GetDocument()`, to cast to `Domain` for `CurrentControllerState`, `NotifyBlockAssignmentChanged` and `Security`, and to pass the domain into `UserDefinitionsList`, `InputList`, `OutputList`, `ParameterList`, `BlockInput` and `BlockOutput`. Cleanup sets it to null along with `pInner`. The field works. Its name is the only problem: it does not say it holds the owning domain, and it matches nothing nearby.

Most constructors name the parameter `app`. The two string-based ones and the two number-based ones call it `domain`. Another part of the class wraps the field in `Domain` and `_domain` properties so the block classes can use a readable name. That wrapping supplies the names the block classes use, and `Domain` also casts the field to `Domain`. I want the field name to sit with the constructor parameters, so I'm renaming it to `_app`. The leading underscore matches the other private-style members here, such as `_context`.

The obvious alternative is to call the field `_domain`. That name is already taken by the protected property, so it would not compile without reworking the property too. I could also remove the field's direct uses and go through the `Domain` property everywhere. That goes beyond a rename, though. It would add casts in spots that currently hold the field as `IDomain`, like the list constructors and `GetDocument()` calls. A plain rename keeps the type, the access level and each use exactly as they are. The `Domain` and `_domain` properties stay and just read `_app` now.

The field is protected, so the compiler will catch every place that still uses `hut`. The other block files need updating as well. The file that defines the `Domain`/`_domain` properties uses `hut` in those properties and in its `CFCAdminDoc_SetModified(hut.GetDocument(), 1)` calls inside `set_UserDescription` and the execution-strategy setters. The AutoTune readiness check casts `hut` to `Domain` to read the controller state. Other derived blocks or partial pieces may also touch the field, and I'll let the build list them rather than trust a text search. I also need to check that nothing else in the hierarchy already declares an `_app` member, since that would hide or clash with the new name.

Since this is a pure rename, there are no new edge cases. The null checks and casts behave as before. `(Domain)_app` still throws the same way if a block was built with a non-`Domain` `IDomain`. After Cleanup, `_app` is null, just as `hut` was, so any call after Cleanup that touches the document still fails the same way. The doc comment above `pInner` describes that behaviour, and it doesn't mention the old name, so it stays as is.

To test this, the project must build cleanly with no leftover references. The existing tests for the block classes should pass unchanged. The key behaviour to pin down is that the domain reaches its callers. `set_IsAssigned` with `Normal_Configuration` still marks the document modified and still raises the assignment-changed notification. The input, output and parameter lists still get the same domain the block was built with. After Cleanup, the block no longer holds the domain.